In the HTML design view, the ribbon's insert actions and the remove-text-tag toggle get their enabled state from the element under the caret. Dynamic fields are now marked up as a SPAN with id "C2Field", but the check still looks for an INPUT. As a result, fields are not recognised. The insert actions stay enabled when the caret is inside a field, and remove-text-tag is not offered on the field span. Both should follow the SPAN markup again.

Right now, the enable flag for every insert action comes only from CanInsertSectionBeEnabled(element.tagName). When that flag is false, CanInsertRemoveTextTag(element) gets a second chance to turn EnableInsertRemoveTextTag back on. It returns true only for an "input" tag whose id is C2Field, both compared without case. The support class now builds fields as a SPAN with id C2Field and ATOMICSELECTION, so the input test never matches in those documents. I change the tag comparison to "span" and update its doc comment. I also fold the field check into the shared rule, so enable becomes CanInsertSectionBeEnabled(...) && !CanInsertRemoveTextTag(element). That disables picture, table, hyperlink and dynamic-field insertion inside a field. The existing fallback then re-enables remove-text-tag for the field span. Nothing else in the method changes shape.

Edge cases: a plain span without that id, or the RT open and close spans (C2RTOpen, C2RTClose), must not count as a field. Whether the id comparison handles them correctly is still worth a look. A test should put the caret in a C2Field span and check that the insert actions are disabled while remove-text-tag stays enabled. It should also check that an ordinary span leaves everything enabled.